The test classes that drive the row dialogs each carry their own private copy of the same helpers. These helpers open a row's dialog, fill it and confirm it, set up a 200,000 job, and add a half-share statement. The copies have already drifted apart: one supports Ctrl+Enter, others don't. The row-dialog tests also rebuild the statement text with their own per-kind drawing code instead of reading the sheet the user actually sees. I want one shared set of these helpers, and the statement text taken from the sheet as it is shown, so the tests stay consistent.

Today the row-dialog test class has a private generic Riga helper. It answers the dialog of type T, runs the fill action, then posts the confirmation through BeginInvoke. That confirmation either clicks Label3 or invokes OnKeyDown with Ctrl+Enter through reflection. The project/private/measure test class has its own simpler Riga that clicks Label3 inside the answer. It also has private Nuova and Lavoro200000 helpers. The judicial test class has its own Apri. The row-dialog Foglio opens a temp RTF file, picks a T_Aggiorna_* routine with a Select Case on the statement type (R000, PROGETTO, PRIVATI, MISURA, 494, CTU), closes the RTF and reads the file back. Any other kind silently yields an empty sheet, and the whole path duplicates what the sheet module already does when it exports the sheet on screen.

I'll move these helpers into the Sheet module, which already owns "the sheet as it is painted", and make them public so every test class uses them. Apri is the primitive: inside one Program.Do it sets argomento_attivo and runs Esegui_macro for the form. The old row-dialog Riga set the key in one Program.Do and then went through Program.Macro. I think these are equivalent, but that still needs a look. The version I keep for Riga is the BeginInvoke one, because confirming after the answer returns lets the notices that OK raises be answered too. It also keeps the Ctrl+Enter option. Nuova becomes Metà, alongside Lavoro200000. The private/measure and judicial tests then drop their copies, and the judicial Prestazioni becomes a Riga call.

For Foglio I'd rather show the active statement with the "mostra parcella attiva" macro and return Sheet.Foglio() than keep a second drawing switch. That way the text comes from the same path the user sees, and no kind falls through the switch. The catch is that this export probably breaks or formats text differently from the hand-built RTF. So the assertions on "per Direzione Lavori particolarmente impegnativa" and "in percentuale, vedi art.13" become the shorter fragments "Lavori particolarmente impegnativa" and "in percentuale, vedi". The negative check on "soluzioni diverse e distinte" stays as it is.

As for tests, the existing row-dialog, project/private/measure and judicial tests should all still pass against the shared helpers. The stored values, such as the art_21 percentages and percentuale_spese_L143 at 30, must be unchanged. The sheet assertions should pin down that the chosen services appear on the statement as displayed. The shortened fragments should stay specific enough that a missing row would still fail.